In the template manager, after I add, rename or set a template as default, the grid's selection no longer reliably sits on the template I just worked on. Further actions such as design, rename or delete can then land on a different template than the one I meant. After deleting a template, something can still look selected and the title box may keep stale text. I want the template I acted on to stay the current one, with its title in the title box. After a delete, no template should be selected and the title box should be empty.

Right now `RefreshTemplate` calls `Bind()` to reload the grid and then rebuilds the template popups in `FrmEdit` and `FrmBatchCreate` if they are open. Rebinding resets the grid's current row, and nothing afterwards puts it back. `AddTemplate`, the rename handler and the set-default handler all call `RefreshTemplate()` straight after a successful database write, so the current row ends up wherever the rebind leaves it. `txtTitle` keeps whatever was typed, whether or not that matches the current row. The next action reads the Id through `DgvHelper.GetString(dgv, "Id")`, so it works on whatever row is current, which may be a different template.

My plan is to give `RefreshTemplate` an optional id. After `Bind()` it finds the row whose `Id` cell matches, makes that row's `Title` cell the `CurrentCell`, and fills `txtTitle` from it. I match on Id rather than on position or title. Positions shift after a rebind, titles can repeat, and a rename changes the title anyway. I target the `Title` cell rather than `Id` because the Id column is probably hidden, and a hidden cell cannot be made current. `Convert.ToString` makes a null cell value compare as an empty string rather than throw, and Ids are GUIDs, so calling it with the default empty id matches nothing. In that case `CurrentCell` becomes null and `txtTitle` is cleared, which is exactly the behaviour I want after a delete. I still need to confirm that the delete handler calls `RefreshTemplate()` with no argument. The row search needs `System.Linq`.

The callers change in small ways. `AddTemplate` generates its GUID inline inside the insert call, so I pull it into a local first and pass the same value to the insert and to the refresh. Rename and set-default pass `DgvHelper.GetString(dgv, "Id")`. That argument is evaluated before `Bind()` runs, so it still reads the row the user acted on. After a rename, filling `txtTitle` from the re-selected row shows the new title.

A test should seed two templates and select the second. It then sets it as default and checks that the design dialog opens on that template's content. Next it renames the template and checks that the database row with that Id holds the new title. Finally it deletes the template and checks that `txtTitle` is empty and that pressing design gives the "请先单击选择模板" prompt instead of opening another template.